On Mono, the file dialogs return the chosen path with forward slashes. The rest of the program builds, splits and compares paths in backslash form, starting from AppPath. So a chosen file is not always recognised for what it is. If the user picks the tax tables file that is already in use, the import goes ahead instead of being refused. The current payroll file may also not be matched when checks run against it, such as the in-use check on delete.

Paths from the New, Open and Import dialogs should be treated exactly like paths the program builds itself. The tests should drive the dialogs the way a user does, by typing bare names.

Today FileHelper takes OpenFileDialog1.FileName (or the save dialog's .FileName) as it comes and stores it in strFileToOpen or strFileToOpen2. Everything downstream assumes the form dbh.AppPath & "\..." and compares strings against it. ImportTaxtableFile refuses the current database with "The file you selected is the current Taxtable database file." That check can only work if the chosen path compares equal to the one the program builds. A Mono dialog returning ".../ProgramDataBase/TaxTables.mde" slips past it, and the current file gets imported over itself. The same mismatch probably affects strPath and the frmDelFile checks, though those comparisons still need a look.

I could normalise at each comparison, but the paths are split and compared in several places, and I would likely miss one. It is cleaner to convert once, where a path enters the program from a dialog. I'll add a small private helper in FileHelper that replaces "/" with "\". When the result starts with the normalised AppPath plus "\", the helper swaps that prefix for dbh.AppPath itself. That way the path matches character for character what the program builds, even if AppPath itself is stored with forward slashes. A file outside the program folder just gets its slashes flipped. The helper wraps the three dialog results: the tax table import, the new-file save and the open.

The tests in MainTests currently enqueue full paths, which hides the problem. I'll make them type what a user types. That means "Acme" and "Acme_Backup" into the folder the dialog opens at, and "Test.mde" for the open.

For the import test, I'll first enqueue the current TaxTables.mde with its backslashes replaced by "/". The expected result is the refusal message as the only message, with ReadTaxTabledbVersion still "2026.1". A second click with the new file should then import and reach "2027.1".

That second click reuses the same OpenFileDialog1, so the harness in PayrollFileTest must answer a dialog form it has already answered once. Today mAnswered is pruned at each tick of only the forms not visible at that moment. A dialog hidden and reshown between ticks would stay marked and never get its name. Removing the form from mAnswered in a VisibleChanged handler, when it becomes invisible, fixes that.

I'll reorder the payroll file test. First I create Acme, insert Adams while Acme is current, and back it up. Then I open Test.mde and, in the delete dialog, navigate dirList up to the program folder and back into UserDataBase by raising OnDoubleClick. That exercises paths the dialog rebuilds itself. Deleting Test.mde there must still give "This file is currently in use. It cannot be deleted.", and deleting Acme_Backup.mde must succeed while Test.mde remains. Renaming Acme to Payroll comes last. The list should then be Acme.mde, PayrollTrial.mde and Test.mde. strPath should become Folder & "Payroll.mde", and Payroll.mde should still hold the Adams row. That last check confirms the rename moved the real data, not an empty file.